The business-period boundaries from BusinessClock.PeriodsAt are wrong. IST month starts come back as UTC instants with the same clock reading, so they fall 5.5 hours late. Queries that filter UTC timestamps by "this month" or "last month" use the wrong window. The boundaries should be the real UTC instants of IST midnight, and the tests should check them.

PeriodsAt computes today's date and the IST month start as Unspecified DateTimes, which is correct. It then applies DateTime.SpecifyKind(..., DateTimeKind.Utc), and that only relabels the value. IST midnight on 1 Feb becomes 00:00 UTC on 1 Feb, when it is really 18:30 UTC on 31 Jan. The comments say "IST month start, UTC instant", but the values do not match them. I'll convert each boundary with TimeZoneInfo.ConvertTimeToUtc(value, Zone), which handles the offset properly. Shifting by a hardcoded offset would copy what the Zone field already knows.

The test fixes the case across the year boundary. With `utc` at 01:30 IST on 1 Feb 2026, MonthStart should be 2026-01-31 18:30 UTC. LastMonthStart should be 2025-12-31 18:30 UTC, which checks that the conversion of the 1 Jan IST start still crosses into the previous year. Both expected values carry DateTimeKind.Utc. The NowAt assertion stays the same. Code that uses the first "today" boundary probably needs a look too, because it shifts as well.